The test game data does not model level secrets. Level1 declares no chests or puzzle doors, so "perfecting" a level only means finishing it. The rooms' own items reach the item database only through per-test patching. The achievement tests should show that a perfect level needs its chest, its puzzle door and its end. Room items such as the Shield Badge should be real, registered game data that count toward the badge achievement.

Today GameData registers only its own items in the item database. LevelScene.Make and LevelStart.Start each loop over LevelItems.All() and add any missing item themselves. Level1 is created with no chestCount or otherSecretsCount, so FinishLevel alone makes it count as perfected. The perfect-porkchop check in AchievementsTests therefore never exercises chests or puzzle doors. The magic-treasure-junk check also ignores the badges placed in rooms. I am moving LevelItems.All() into GameData's database setup, which lets the two helpers drop their patching loops. I am also giving Level1 one chest and one other secret, so AddLevel now returns the Level it builds.

Because Level1 now has secrets, any test that treats Level1 as complete has to open "Chest" and solve "PuzzleDoor" after StartLevel and before FinishLevel. That covers this test and TitleAndLevelMapTests. The achievement test should hold the badge achievement locked until the final badge arrives, even with the Shield Badge from LevelItems owned. It should hold perfect-porkchop locked while Level2 is still active, then unlocked once Level2 is inactive.